There is no quick way to check the can stall in play. Reaching it means playing through a run until a stall side node comes up, and each can costs 15, 20 or 25, so trying out several cans needs a lot of gold. I want a debug start that goes straight into the first run's first fight, using only the grunt's waves, with the can stall as its side node. I also want the cans priced at 1 so every one can be bought and tested during that start.

Right now RegisterPerkCans builds each can through CanLogic with a price. Can_Sbzh costs 15, Can_Zsmzh costs 20, and the curse-buff cans made in the loop cost 25. The stall itself is only reachable through the normal map, and the debug starts in DebugStarts cover other cases, such as "Difficulty" and "WbChallenge". Nothing drops the player in front of the can stall. That makes it tedious to check the use chains: RlOnUseSbzh leading into RlSbzh, RlZsmzh, and the HeroBuffAdder on the curse buffs.

I'll add a small builder that returns a HyDebugCombatSO set to FirstRun. It uses MapMainNodeType.Gold for the main node and MapSideNodeType.CanStall for the side node. The wave pool is only theme.NormalCombatConfig.WaveTribes[0], and both the guest tribe pool and the pick-spawn wrappers are empty arrays, so the fight stays short and predictable. It needs the theme for the waves, so it takes theme as a parameter. The place that fills DebugStarts then registers it under "CanStall", next to WbChallengeDebug. I'm building a new asset instead of reusing an existing debug start and overriding its side node. The existing starts carry their own run, difficulty or challenge settings, and mixing those in would cloud what the stall test shows.

Separately, I'm dropping every can's price to 1 so the stall can be bought out in one visit. Sbzh never used its out parameter, so it becomes a discard. These are real shipped prices, so this is a balance change as much as a debug convenience, and it probably needs a look before release.

To check it, start "CanStall", clear the fight, and confirm the stall appears beside the map friend. Then confirm each can shows a price of 1 and fires its use event when bought.